In this test, the long-password check builds the same 64-character request twice, and the status check calls Rows("N1") three times within one assertion. The duplication makes the test harder to read and lets the two "identical" requests drift apart. The test should send one shared request and read the rows once, so each assertion plainly checks what it claims.

The long-password step starts a request, copies seldario over before, then starts the same request again and asserts the file text is unchanged. Today the request is written out twice with the same Req call. That works, but the check only means something if both sends really are identical. If someone edits one copy, the test could still pass while proving nothing. I'll build the request once into a local and pass it to Started both times. That assumes Started does not mutate the request object, which probably holds, but I'd confirm.

In the "p 3" step, the assertion queries the database three separate times. Reading once into the existing rows variable, which the test apparently already declares, keeps the three values consistent and reads more cleanly. Assigning it again depends on rows being a variable I can reassign, with a type that Rows returns. Behaviour should not change: the test still pins a stored status of 3 for both rows and an empty HostName on the second row. No other file needs to change.